The parameter names on two project methods give no hint of what they hold. `CreateNewProject` takes `data1`, which is the new project's title. `ProjectCodeExists` takes `value2`, which is the switch that limits the check to work-in-progress projects. Anyone calling these methods or reading their documentation has to read the bodies to find out what to pass.

The parameters should have names that say what they mean, matching the cleanup going on elsewhere in the utilities layer. Behaviour, defaults and return values should not change at all.

`CreateNewProject` returns "" when its string argument is null or whitespace. Otherwise it works out the next "PRJ" code from the highest existing one, inserts a `Project_Rec` row using the trimmed argument as `BKTitle`, then creates a first profile and sets it as active. So the argument is simply the title. `ProjectCodeExists` looks up the code for the company. When its second argument converts to true through `SharedRoutines.ToBoolean`, it also requires `Under_Dev_Ok` to be non-zero and `Published`, `IsDormant` and `IsRejected` to be zero (nulls count as zero). So that argument is really a work-in-progress-only flag. The names `data1` and `value2` are placeholders that say none of this. The doc comment on `ProjectCodeExists` has to point at the parameter through a paramref, so it currently reads awkwardly too.

I'm renaming them `title` and `workInProgressOnly` and updating the `ProjectCodeExists` summary's paramref to the new name. I'm not changing the types or the default. The flag stays `object = default` and still goes through `ToBoolean`, because existing callers probably pass whatever they hold and I don't want to change overload resolution or the conversion rules. This also matches the other renames in the same namespace, such as the CRM update methods, `AddDefaultTasksToSchedules` and the sales-order methods, which likewise swap placeholder names for meaningful ones without touching logic.

A rename in C# is only source-breaking for callers that use named arguments. I still need to search the project for `data1:` or `value2:` at call sites of these two methods. The "PRJ" numbering, the SQL text, the trimming and the profile setup all stay exactly as they are. The existing behaviour is what a test should pin down. A blank or whitespace title should return "". A real title should produce the next `PRJ` code with the trimmed title stored. `ProjectCodeExists` with the flag unset should match any project. With the flag true, it should reject published, dormant, rejected or non-development projects.